In this cutscene, if the crying part has already switched off and destroyed the passengers, the later step that turns on the screen and hands over to the prince touches the passengers again. It should just continue the cutscene without breaking.

At present one method turns on princepos, sets passengers inactive and destroys it. A comment there already warns that later code must not use the passengers. The second method, which plays "screenon", still sets passengers.active to false and calls Destroy on it without any check. When the earlier step has run first, this touches a destroyed object. In Unity that probably throws, and then the lines after it never run, including the one that sets gameObject.active to false. The handler would keep running Update and keep taking touches.

The fix I'm going with is a Unity null check, if (passengers), around the two passenger lines in the screenon step, with the earlier comment reworded to match. I'm not choosing to reorder the calls or drop the Destroy from one of the two places. Either step may run alone, and both need to leave the passengers gone. Whether other methods still touch passengers after they are destroyed needs a look. A test should run the first step and then the screenon step. It should confirm that no exception is raised and that the object ends up inactive.